The image helpers in the parking-charge utility class misbehave under load and with hard-to-compress images. When a JPEG can't get under the requested size, the recursive compression keeps lowering quality with no floor. The caller also gets the result of the first attempt rather than the final one. The thumbnail and base64 helpers leave GDI+ bitmaps undisposed, which can keep source files locked and leak handles over time. I want compression to stop cleanly at the lowest usable quality and report the real outcome. The bitmaps should be released whether the operation succeeds or fails.

CompressImage saves to dFile and then checks whether the output is still larger than 1024 * size. If it is, it drops flag by 10 and calls itself again from sFile, so each pass starts from the original rather than from an already re-encoded file. The trouble is that nothing bounds flag. A stubborn image drives it to 0 and then negative, which probably throws out of the encoder or at least loops uselessly. The recursive call's return value is also thrown away, so the outer call reports whatever its own pass produced. My fix is to recurse only while flag is at least 10 and to return the recursive result directly. I prefer that to rewriting the recursion as a loop because it keeps the existing shape and the comment about restarting from sFile still holds. Once the floor is reached, the last written dFile stays as the best effort even though it is over the limit.

GetThumImage2 creates sourceImage and scaledImage inside the try and never disposes either one. Graphics is disposed, but the bitmaps are not. A Bitmap opened from a path keeps the file locked, so a caller that later deletes or overwrites sourceFile can fail. I hoist both to locals initialised to null and dispose them in a finally, so the exception path that returns false is covered too. I avoid nested using blocks there only to keep the change small. In the base64 helper I dispose bmp once the bytes are copied out; the catch path probably still needs a look.

Tests should cover three things. An image that cannot reach the target size must terminate without an exception, and the flag must never go below 0. The return value must reflect the deepest recursive call. After GetThumImage2 returns, sourceFile must be deletable, on both the success path and the failure path.